In the room class's Connect, Disconnect, Reconnect and Send methods, the room service proxy taken from ServiceProvider is held in a local named `ms`. The name says nothing about what the object is, and it is probably a leftover from some older service type. Readers have to scroll back to the using line to learn it is an IRoomService. The locals should have a name that says what they hold. The same cleanup applies to the background tasks that use user and application services. This is readability only: behaviour must not change.

Each of the four public operations on the room follows the same pattern. It opens a `using` block around `ServiceProvider.Get<Drarorel.Multiplayer.Rooms.Services.IRoomService>(null)`, sets `Headers.RoomID` from `CurrentRoomID`, and calls Connect, Disconnect or Send with an anonymous completion delegate. The local is called `ms` in all four, and the name gives no hint of its type. That is easy to miss when the delegate bodies are long. In Disconnect, for example, there is a try/finally that resets room state, so the end of the using block sits far from the declaration.

The fix is a plain rename to `roomService`, applied the same way in every block. I considered switching the declaration to `var`, as the task files do. I am keeping the explicit `IRoomService` type so that only the name changes here. I am also keeping the fully qualified generic argument as it is, even though it is wordy, to keep the edit small and clearly mechanical. Pulling the repeated get-set-header setup into a helper would reduce duplication. It would also change structure in code that runs the disposal and callback ordering, so I am leaving it for separate work.

There are no real edge cases in the rename itself. I need to confirm that nothing inside the delegates captures the old name. Each delegate body works with `args`, `handler` and the class's own fields, and after the change every remaining reference must point to `roomService`. The scope of each `using` is the only scope the local has, so no other identifier in the class can collide with the new name. I also have to leave untouched the Reconnect comment about passing `lastMessageID` 0 and not updating `currentRoom`, the `requiredRole` field assignment, and the error branches.

Other places use the same `ms` habit for different services. These are the runtime task that calls `IUserService.SetProperties` and the one that calls `IApplicationService.GetStrings`. They get matching names, `userService` and `applicationService`, so the convention is consistent across the project. The rest of the codebase probably has more `ms` locals, and they still need a look with a search.

Since behaviour is unchanged, no new test is needed. The existing tests for connecting, disconnecting, reconnecting and sending in a room should pass without edits. At most, a check could assert that `Headers.RoomID` is still set to `CurrentRoomID` before each service call, which guards against a mistake in the rename. A clean compile is the main proof, because any missed reference fails to build.